The fakes stub for QueryExpressionXmlConverter does not intercept its two main virtual members, TryDeserialize and TrySerialize. When a test uses the stub, these calls go straight to the real converter. A test cannot supply its own result or out value, cannot rely on the configured stub behavior, and an attached observer never records the call. I want these two methods handled the same way as the other stubbed members. That way, tests that depend on expression serialization can isolate the converter and check how it is used.

StubQueryExpressionXmlConverter already has the usual stub plumbing: the ___callBase flag, the instance behavior and the instance observer that backs InstanceObserver. It probably also already has the delegate fields TryDeserializeXElementExpressionOut and TrySerializeExpressionXElementOut, which I plan to read; that needs a check. It does not override TryDeserialize(XElement, out Expression) or TrySerialize(Expression, out XElement). So those virtual calls never reach any of that plumbing, and a test has nothing to hook.

I'll add both overrides and follow the pattern the other generated stubs use. Each override first notifies the observer, if one is set, through Enter. It passes an OutFunc delegate bound to the method, plus the input argument, plus null where the out argument goes. Next it calls the user delegate and returns its result, passing the out parameter straight through. If there is no delegate and ___callBase is set, it calls the base method. Otherwise it asks IStubBehavior for the out value with ValueAtReturn, keyed "TryDeserialize.e" or "TrySerialize.x", and for the Boolean result with Result. Writing a delegate field and leaving the methods un-overridden is not an option, because a field alone never intercepts the virtual call. Using the behavior's ValueAtReturn keeps the out value assigned on every path, which the compiler demands and which gives defaults that stay consistent.

One edge case: the observer receives null for the out slot, because the value is not known when the method is entered. The <see cref> names in the doc comments need the @ suffix for by-ref parameters so they resolve. Tests should cover four things: a set delegate's result and out value both come back; with callBase on, the real converter runs; the default behavior returns false and a default out value; and an observer records one Enter per call.